When an account's SAP balance rows span several company codes, the importer decides whether to write postings based on whichever company code happens to be in the account's last row. Accounts that do have rows for the selected company code get skipped if a different code comes last. Rejected postings can also land in the notice list more than once. Both should be corrected.

Right now the loop over listSapSusaHelp assigns saldo.BuKr from every row before checking it against Convert.ToInt32(unbuKrs_02). After the loop, BuKr therefore holds the company code of the last row, and that value drives whether postings are written further down. If the last row belongs to another company code, the account is treated as foreign even though earlier rows matched. I want to assign BuKr only inside the branch that already matches the current company code. Then it ends up holding that code whenever at least one row matches. If no row matches, it keeps whatever value it had before the loop, and I still need to check where saldo is initialised so that this case is not misread. Reordering the rows is not a real fix, because it still leaves the decision to chance.

Separately, a rejected buchung (Abgelehnt == true) is added to Liste_Hinweis_Konten_Buchungen and then skipped. If the same object comes through again, it shows up twice. I guard the Add with Contains. That compares by reference unless the type overrides Equals, which is probably what I want here. Tests should cover an account whose matching row is not last and check that postings are written. They should also check that a rejected posting appears only once in the notice list.